The in-game pause menu's Options entry doesn't open any options. It throws the player out to the main menu instead. The entry should open an options panel inside the running level, where the graphics setting can be changed without leaving the level. Restart and Exit should keep working afterwards.

At present `CallShowOption` on `UIinGameHUD` just calls `Global.instance.ExitToMainMenu()`. Choosing Options from the pause menu therefore ends the mission, which makes it useless mid-flight. I'll give the HUD an options panel field and have `CallShowOption` activate that panel rather than leave the level. The test scene builder needs to create that panel under the main menu panel, put a `UIOptions` with a `GraphicsSettings` popup list on it, and add Options to the pause text. That way the existing `UIOptions.OnSettingChanged` path does the quality switch, and I don't duplicate it in the HUD.

The flight test should open the pause menu with Escape and click `CallShowOption`. It then sets `GraphicsSettings` to LOW and fires `OnSettingChanged`. After that it should assert that the loaded level is still 3, that "OptionsPanel" is active, and that `QualitySettings.level` is 0. Restart then has to reload level 3 with `timeSinceLevelLoad` near 0, as before, and Exit has to keep working after the options visit.